When a coloring sheet, puzzle or flash-card scene has several image targets, every placed character is on screen and answers the scene's buttons and taps at once. Two dinosaurs attack together, a boat and an airplane both move to one tap, and a second bird's walk overrides a duck's flight. Only the character of the sheet the child actually scanned should be shown and act. It should stay shown until another sheet is found. Also, a bird scene left behind must stop reacting to taps in the next scene.

The scan manager places every target named in ImageTargetManager.currentImageTarget with its character already active. SetTargetVisible only mirrors one flag into IsTargetVisible and toggles the secondary camera. So every character in a multi-target scene probably stays subscribed to the SceneUIHandler actions. The current tests assume exactly that. J23 expects Triceratops and Quetzalcoatlus both to be in "Attack" and both to reach the tap point. The transport tests expect the boat to start pedalling on the same tap that flies the airplane. The cricket test expects Rohit to change colour on the same action that makes Warne play.

I want the scan manager to hide every character when the targets are placed. Whenever a target comes newly into view, its character is shown and all the others are hidden. One option is to filter inside each character script, so it ignores actions unless it is "current". That would touch many scripts. Hiding the objects is simpler, because a hidden character probably drops its handlers in OnDisable, so only the shown one reacts. Whether a target is in view comes from its TrackableBehaviour status: detected, tracked or extended-tracked. The puzzle scene overrides this to read PuzzleTrackerHandler.visible, because its targets report through that handler.

The edge cases are about losing targets. Losing a target that is not the shown one must change nothing. After scanning the Elephant and losing the Lion, the elephant stays visible and SecondaryCamera/Camera stays inactive. Losing the shown target hands the view to the secondary camera and keeps its character active. Targets that go out of view and come back count as newly found again. Scene-level effects such as the monuments' snow must apply only to the shown character, so TajMahal gets m_snowGO and EiffelTower does not.

A separate bug is in the birds. The walk or fly handler is also put on SceneUIHandler.ActionRun, but OnDisable does not remove it. After going back to the menu from a Birds sheet and opening the flash-card duck, the tap still reaches the old bird's UI_Walk. OnDisable should also remove UI_Walk and UI_Fly from ActionRun. Removing a handler that was never added is harmless, so this holds whichever mode was used.

The tests need rewriting around the new behaviour. Each multi-target test starts with only the first target scanned. Each test then scans the second target before driving it, and J23 checks that the first one is no longer active. The night-sleep puzzle test now has to scan Triceratops before it checks its state, since nothing is shown before a scan. The Card helper gains an optional App, so a test can go from a Birds scene back to the menu and into the flash-card duck. That new J25 test asserts that "UI_Walk" never appears in the output and that the duck reaches (0, 0, 6).

The food and bird timing assertions shift because the ostrich is now fed with its own action after the scan. It should show vegFood_GO after 23.9 seconds and hide it 0.2 seconds later. A new general test covers the following. With Lion and Elephant placed, only the lion attacks and the sound plays exactly once. Switching to the elephant hides the lion, and losing the shown elephant brings up the secondary camera while the elephant stays active.